The payment-schedule upload model code calls the shared data-access layer through several different helper names for the same kinds of work: reading rows, updating a record and running an action. The sibling models (leave schedules, bore-hole usage, SMS logs) are being moved onto one common set of `Utils` entry points, `V` for reads, `K` for updates and `M` for actions, and this model should match them. The goal is one consistent way of reaching the database across models. Every read, update, delete, search and order-by must behave exactly as it does today.

Today this model talks to the database through two differently named helpers. `GetSQLDataReader` is overloaded. With three arguments it runs the update: the `WsSynenexUploadPmtSchInSql` target, the SET text with its leading separator stripped, and the old/new filter text with single quotes doubled. With one argument it runs a plain read, used by `GetWsSynenexUploadPmtSchIn` (page 1, size 25), the search method and `OrderByWsSynenexUploadPmtSchIn`. The delete path calls `Utils.MainExecuteNonQueryAsync` and returns its int. The other models reach the same operations through yet more names, such as `GetDataSafeAsync`, `GetRST`, `PostDataSafeAsync_Update` and `DoAction`. That sprawl is what the task wants removed.

My approach is to map each call by what it does, not by its old name. The three-argument `GetSQLDataReader` becomes `K`, which is what the leave-schedule and bore-hole models use for updates with a table, a SET clause and a WHERE clause. The single-argument reads become `V`. The delete becomes `Utils.M`, matching the SMS log's action call. The argument expressions stay untouched: the same `Substring(2)` and `Substring(5)`, the same quote doubling, the same search string built from `SingleQuotesExceptNull`, and the same invariant-culture formatting of `OrderByID`. The early `return null` when nothing changed also stays. I keep the new names without comment; why they are so short is unclear to me, but they are the names the other models already call.

One thing I need to check: `K` and `V` are called here without a `Utils.` prefix, just as `GetSQLDataReader` was. I have to confirm they resolve from this partial class, through a static import or a member, to the same `Utils` helpers. Otherwise I qualify them. I also need to confirm that `K` returns a data reader that `DTO.WsSynenexUploadPmtSchIn` can consume, and that `M` returns the int the delete method promises. The remaining models and any other call sites of the old names still need a pass of their own.

Tests should pin down that behavior is unchanged. An edit with no changed fields returns null. An edit with changes returns the updated row as a list. A delete returns the same affected count. The default list is still limited to the first 25 rows. Search with "null" arguments and order-by by ID produce the same rows as before, and the length checks in search still throw their existing messages.